The 資格認定通知確認(単位制) screen needs fixed message IDs for its new dialogs, including CSV-related ones. One message, MSG_006, must come from the shared CSV common section, not the form's own. A wrong ID or section shows a blank or wrong dialog.

Right now frmSCRA040001 only declares FRM_ID and FRM_NAME. Other screens, such as frmPRSS040001, pass literal IDs like "MSG_008" straight to clsMsgCommon.GetMessage. I want the message IDs this form uses, MSG_006 through MSG_013, defined once at the top. Then the call sites stay consistent and a typo cannot slip into one of them. MSG_006 is different from the others. The new clsCsvCommon keeps its own message section, named "clsCsvCommon", so the form probably has to look that ID up under that section instead of under FRM_ID. I note this next to the constant so nobody moves it to the form's section by mistake.

The message definitions still need a look. MSG_007 to MSG_013 must exist under the frmSCRA040001 section, and MSG_006 under clsCsvCommon. Otherwise GetMessage probably returns empty text. A test should trigger each dialog and check that the text is not empty and is the intended text, especially for MSG_006.